The car material setup loop loads `Materials/Cars/Car1`, `Car2`, and so on up to a hard-coded count of 6. That count has to match the size of the opponent material arrays. If someone changes the number of car colours, the two drift apart and things break quietly. The loop should take its count from the array it corresponds to.

While I'm in this file, I also want to remove some noise without changing behaviour:
- boolean helpers that set a flag inside an if and then return it,
- redundant byte casts on Color32 literals.

The car material setup loops `for (int i = 0; i < 6; i++)`. On each pass it loads "Materials/Cars/Car"+(i+1) into `CarMaterial`, sets `_TerrainSize`, and resets the color. The 6 duplicates the size of `CarOpponentsMaterial`, which is declared as `new Material[6]`. In the same pass I'm changing `CarOpponentsLod1Material` to be sized from `CarOpponentsMaterial.Length`, and the music arrays are being tied together the same way. So this loop should bound on `CarOpponentsMaterial.Length` too. Then the array declaration is the single place the count lives. The iteration count stays 6, so nothing changes at runtime today.

I considered bounding on `CarMaterial.Count`, but that list is being filled inside this very loop, so it can't serve as the bound. A new named constant would also work, but sizing from the existing array matches what the rest of this pass does. One edge case: if someone later grows the array without adding the matching Car7 asset, `Resources.Load` returns null. The `as Material` cast then yields null and `SetFloat` on it throws. That risk exists today if the literal is raised without the asset, so the change doesn't make it worse. It only makes the two numbers agree. I also need to check whether other places in the project loop with a literal 6 over these car materials.

The rest is mechanical. In the square-membership check and in `IsCheckpointNumberTurboBoosted`, a local `isResult` starts false, is set true under a condition, and is returned. Returning the condition directly gives the same result. The comparison `CheckPointNumber >= CheckPointsCount*TurboBoostCountFactor` and the nine-way equality chain stay exactly as they are, including `||` short-circuiting, which has no side effects here. In the race spline visibility code, `new Color32((byte)0,...)` and `(byte)255` casts are unnecessary, because 0 and 255 are constant ints that convert implicitly to byte. The resulting vertex colors are identical.

I'm not adding new tests. A check worth pinning down is that after setup, `CarMaterial` holds `CarOpponentsMaterial.Length` entries and each one has the expected `_TerrainSize`. The turbo boost predicate should return true exactly at the threshold and false just below it. The spline colors should still be fully transparent black for hidden segments and opaque white for visible ones.